A truncated or malformed reply, such as one with the right byte count but a cut-short register value, is currently decoded as if it were valid. Reads of registers and coils should report InvalidResponse for replies that don't parse, so callers don't act on bad data.

Right now GetPacket builds the packet for the protocol, calls FromByteStream on it, and ignores the boolean that comes back. A reply whose bytes don't parse still yields a packet object with whatever partial state it has. The Modbus read paths cast that to ModbusRTUPacket and read its Data, so a cut reply is treated as good. The simplest fix is for GetPacket to return null when FromByteStream fails. The doc comment already warns that null comes back for protocols without a packet class, so null is already a documented result, and I'll extend that comment to cover unparseable bytes. I won't throw here, because the callers report problems through ComPort.Result.

Both ModbusRTUPacket casts in the handler then need a null check that returns InvalidResponse before touching Data. Other GetPacket callers probably need the same check. A test should send ":15030242\r\n" for a one-register read and expect InvalidResponse.